The trace in the middle tier cannot keep a Smith chart centre for each graph type. The display layer needs to look up the centre for the trace's current graph type, or the default of (0, 0). It also needs to store a new centre for a given graph type. When the trace impedance changes, the chart is renormalized, so every stored centre must go back to the default.

Right now this class ends after the IScaling regions, and nothing on the trace remembers a Smith chart centre. Callers probably expect to get the centre for the trace's TraceGraphType, store one for any graph type, and clear them all when the impedance changes. I'll keep a dictionary keyed by MTEnum.GraphTypeEnum holding System.Drawing.PointF. A single field wouldn't work, because a trace that switches graph types would carry one centre across all of them. I'll mark the dictionary [NonSerialized] so the centres are runtime view state and are not persisted. That means after deserialization the dictionary is null, so every accessor must handle null. The setter creates the dictionary lazily.

For the getter, asking for the default, a null dictionary, or a graph type with no entry should each return (0, 0). TryGetValue sets its out value to default(PointF) on a miss, which is (0, 0), so the result holds either way. On an impedance change, clearing the dictionary is simpler than resetting each entry. Tests should check five things: the default before anything is set; a centre set for one graph type shows up only while TraceGraphType is that type; isDefault=true ignores stored values; a cleared dictionary gives (0, 0) again; and clearing with no centres set does not throw.